The text-category collection code is hard to read. It is full of redundant casts, such as casting the document list to the list interface it already supports, and it uses cryptic one-letter result variables. I want it cleaned up so the intent is obvious and reviewers can trust it, without any change to how documents or child categories are added, indexed or removed.

Right now AddChildAsCopy adds the wrapped child by casting this to ICollection<ICategory> before calling Add. The IList<ITextSource> indexer and RemoveAt cast _documents to IList<ITextSource> before indexing it. _documents is probably a List<ITextSource>, since elsewhere it is used with ToArray, so those casts add nothing and I can index it directly. For AddChildAsCopy I want to call Add directly, as the sibling category class does. First I need to confirm that the Add this resolves to is the same logic as the explicit ICollection<ICategory>.Add and not a different public overload. Otherwise the simplification would quietly change behaviour.

In the ICollection<ITextSource>.Remove loop I rename r to removed, matching names like root, ancestor and level being used across the project. I keep the operand order so that category.TextSources.Remove(item) stays on the left of ||. If removed came first, short-circuiting would skip the removal from the remaining categories after the first hit. A test should check three things: removing a document clears it from every category in the hierarchy and still returns true when only a descendant held it, the indexer get and set round-trip, and RemoveAt removes the item at that index.